The player script does not compile. Its end-of-level helpers compare the game's end requirement against a "go to end" member that the goal enum does not define. The member that exists is GetToEnd. The script needs to build so the game can run and be tested, for example through the level-load test and the start example.

Right now returnRequirements and returnGoalTypeName each check GameStateScript.endRequirement against GoalType.GoToEnd. They return the distance travelled or the "Get To End" label when it matches, and otherwise fall through to CollectNumCoins and the other cases. The goal enum names that member GetToEnd, so both comparisons fail to resolve and the whole script won't build. Other code, such as the new level-load test using GoalType.CollectNumCoins, depends on this enum.

The fix is to use GetToEnd in both places. I could add a GoToEnd alias to the enum instead, but that adds a duplicate name for no benefit. I should still search the project for any other GoToEnd references. The compile itself is the first check. Beyond that, a useful test sets endRequirement to GetToEnd and confirms the goal name comes back as "Get To End" and the requirement equals getDistanceTraveled().